The Phemex connector is hard to read and review. Its fields and helpers carry one- or two-letter names, and locals are called num, num2, text, obj or value. That says nothing about what they hold: the per-symbol scales, the per-currency scales, the depth builder, portfolio ids, client ids. Many arithmetic lines also wrap integer exchange values in decimal casts that add noise. I want the code to read plainly, with names that describe their contents and no redundant casts. Behaviour must stay exactly the same, because this code prices orders, balances and positions.

The connector works today, but its state goes under names that tell you nothing. fr maps a symbol to its InstrumentScales (Ep, Er, Ev). fn maps a settle currency to a value scale. fs is a per-symbol boolean that only perpetual symbols are added to. fq is the DomBuilder that is cleared on snapshots and handed to BeginChanges. gs turns a currency and a spot flag into a portfolio id, and gp returns a symbol's scales. Inside the methods it is no better. num is a nanosecond timestamp in one place and a parsed ClOrdID in another, num2 is a price, item is a volume, text is a portfolio id or account id, and obj is the BookP. When the same name means different things in neighbouring methods, every review has to reconstruct the meaning first.

My plan is a rename-only pass. fr becomes _instrumentScales, fn becomes _currencyScales, fq becomes _domBuilder, and gs and gp become GetPortfolioId and GetScales. fs becomes _amendEnabled. I take that meaning from how the flag is used elsewhere, and I should confirm it where the flag is read. Locals get names for what they hold: timestamp, price and volume in the trade handler, bookP in depth, portfolioId and valueScale in the spot wallet, accountId in ProcessContractOrder. In the spot order delegate they become remaining, cumulativeValue, orderQuantity and price. The ClOrdID pattern repeats in every trade and order handler, and there clientId and orderId make the fallback clearer. An empty ClOrdID passes the digit check but is then replaced by GetHashOrderId. The signature helper's HMACSHA256 variable becomes hmac. The comments that name fs, fn or gl get the new names so they do not point at identifiers that no longer exist.

The second half is the casts. Lines such as (decimal)data.PriceEp * scales.Ep, or the Ev products in ProcessSpotWallet and the position handler, convert an integer-scaled exchange value before multiplying by a decimal scale. If those fields are integral, which is probably the case, the implicit long-to-decimal conversion gives the same product, so the cast is noise. I still need to check each field's type. A double or float field would no longer compile without the cast, and I should not hide that by reintroducing a different conversion. -position.Size instead of 0m - position.Size gives the same signed value for shorts.

I am not pulling the repeated ClOrdID parsing into a shared helper, although the code clearly invites it. That would change structure, and this pass should stay a pure rename and tidy-up so it is trivial to verify. Extracting the helper can be a separate step. The order of operations stays the same on purpose. Perpetual symbols are still registered before the type switch, and an unknown settle currency still throws KeyNotFoundException.

Other files have to move with this. The field declarations, the constructor or initialisation that fills these dictionaries, and every other partial class that reads fr, fn, fs, fq, gs, gp or the ge/gf/gg/gh/gl backing fields must all use the new names, or the build breaks. The sibling files have the same kind of single-letter locals and decimal casts, so tidying them in the same pass keeps the style consistent.

Tests should pin the behaviour that must not move. GenerateSignature should give the identical lowercase hex for a fixed path, query and expiry. The trade handler should still scale price and volume, reject zero values, and use the nanosecond timestamp as the tick id. ProcessSpotWallet should still report balance plus locked, scaled by the currency scale. Short positions should still come out negative with entry price scaled by Ep. Order ids should still come from a numeric ClOrdID, a hashed non-numeric one, or GetHashOrderId when ClOrdID is empty.